The invoker for the IExpr-style wrapper declares a long run of static cb_ delegate slots and per-instance id_ method-ID slots. Many of them appear to be unused: no member reads or assigns them. They make the class hard to read, probably trigger unused-field warnings, and give each wrapper instance many IntPtr fields it never touches. The sibling invokers have the same clutter. I want every cache slot that nothing references gone, and every slot that is still used kept. Runtime behaviour must stay the same: each Java overload must still resolve to its own method ID.

Right now the invoker pairs a static Delegate cb_ field with an instance IntPtr id_ field for nearly every Java member. Examples are ofUnit, unit, unitString and value, both compareTo overloads, the isAST family, the trig predicates, and the arithmetic and comparison members such as add, divide, gcd and greater. The doc comments explain how the pairs work. cb_ is static and shared by all instances. id_ belongs to one instance, stays IntPtr.Zero until it is looked up, and is only valid against the class_ref it was resolved with. The comments also explain why overloads must not share a slot: the Object and IExpr forms of compareTo, has and isFree with and without a trailing Z, the six isAST overloads, and the separate isZERO and isZero.

Those rules still hold. The problem is that many of these slots seem to have no reader. I plan to search the project for each name. Where neither the cb_ nor the id_ field is referenced, I remove both, along with the doc comment that only described that pair. That covers the block from ofUnit to isBooleanFunction, and the block from getOptionalValue to the cb_ of isLTOrdered. For isSymbolOrPattern through isZero, and for isLTOrdered, the id_ field probably still has a reader but the cb_ delegate does not. In those cases I keep the id_ and drop only the cb_. Those members likely use the cached method ID but never register a callback through the static delegate, so the split is probably right. I will confirm it one name at a time rather than assume it.

I considered keeping every pair for symmetry, or marking the unused ones with attributes to silence warnings. Both options leave the per-instance cost and the noise in place, so I prefer removal. I also considered folding overloads into shared slots to shrink the class further, but the comments are right that one method ID serves exactly one JNI signature. Merging slots would call the wrong Java method, so every id_ field I keep stays distinct. I also keep the class_ref comment about setting it before any id_ is resolved, because it still applies to the remaining fields.

The edge cases are the partial removals. Removing an id_ that some method still reads breaks the build, which is loud. Removing a cb_ that a handler getter lazily assigns also breaks the build, because the assignment has no target. The quieter risk is a field reached by reflection or named in a string. I need to check that no registration path looks these names up dynamically before I treat a missing compile error as proof that a field is unused. The rules that keep zero meaning "not yet cached" and keep each slot separate are unaffected, because no remaining field changes type or initial value.

The same cleanup is needed in the sibling invokers in the same namespace: the String-like one with indexOf, lastIndexOf and substring, the number-like one with equalsInt, imDoubleValue and rationalFactor, and the AST one with append, appendAll and appendArgs. They carry the same isAST, trig-predicate and boolean-predicate pairs, and they should follow the same rule: remove a slot only when nothing references it. Doc comments that explained removed overload pairs, such as substring(int) versus substring(int, int), go with them.

For tests, a clean build is the first check. Beyond that, I want tests that call members whose id_ I keep, for example isZERO and isZero, isTimes and isTimes2, and isLTOrdered. Each test should confirm that the call reaches the right Java method, which shows that overloads and case-variant names still resolve to separate IDs. A test that builds two wrappers and calls the same member on both would show that per-instance caching still starts at zero and resolves on its own. If any kept member registers a callback, a test should also exercise that path.